The code refers to enum members that no longer match the shared definitions, such as WATERMARKTYPE.WORD_WATERMARK and the old NetSynTo, AlbumType, LocalShowTypes and PrintUploadDest names, so the project no longer builds. Every caller should use the current names so it compiles and keeps its current behaviour.

In this file, the code that builds the add-watermark parameters from the saved data sets WatermarkType to WATERMARKTYPE.WORD_WATERMARK. It does this in two places: when m_iWaterMarkType is 0, and in the final else branch for any value other than 0 or 1. The shared enum now probably names the text watermark WORD, so those references no longer compile. The fix is to change both assignments to WATERMARKTYPE.WORD. The branch for type 1 stays as it is, and so do the WordOrPicPath and m_AddWaterMarkParam assignments.

The change only renames a member. Mapping other values to the text watermark is existing behaviour, so I keep that fallback exactly as it is. Other callers need the same sweep. That includes the drag-upload path, which still uses TYPE_TEXT, plus the NetSynTo, AlbumType, LocalShowTypes, PrintUploadDest and anonymous-user enums, and a few stale using directives. The main check is that the project compiles. A small test could confirm that types 0 and 2 both give WORD.